The game builds and runs, but it shows only the word "HappyPong" on a black screen and never gets past it. The intro story, splash, menus, settings, high scores, data screens and the game itself cannot be reached, and the screen fades never happen. The wanted result is a game that plays the intro and then shows the splash and main menu. From there a player can choose a mode, difficulty and customisation, play, pause, restart and go back. Every screen change should fade, purchase warnings should hold the screen until dismissed, and trial limits should follow the current trial state.

Right now `Game1` does almost nothing. `LoadContent` loads fonts and builds one `titleWord`. `Update` records `IS_RUNNING_SLOWLY` and exits when `curUpdateScreen` is `Quit`. `Draw` clears to black and draws that word. The HUD menu structs, `TransitionClass`, `StoryClass`, `MessageClass`, `InputClass`, `AudioClass` and `BackgroundManager` all exist, but nothing initialises them, updates them or draws them. As a result `curUpdateScreen` never changes, and the quit check can never fire.

The plan is to make `Game1` the only place that drives screen flow. `Initialize` sets up input, transitions and the sign-in helper, and reads the trial state once. `LoadContent` loads every content set, calls each HUD struct's `SetUpMessage`, loads play content and storage, and starts the story on `Intro`. In `Update`, a fade in progress takes priority. Next, a purchase warning (`CanNotBuyGame` or `BuyGameRestart`) blocks all other input until OK is pressed. Only when neither applies does the per-screen switch run.

Each menu screen asks HUD whether a change was requested and, if so, which screen comes next. The change always goes through `TransitionClass.ChangeScreens`, and nothing assigns `curUpdateScreen` directly. I want the state that depends on the choice made on a screen to be applied when the fade-out actually lands, not when the button is pressed. This happens in a small arrival handler that compares the previous screen with the new one. It is where the chosen variant is read when leaving ChooseGameMode and the challenge level when leaving Difficulty. It is also where a new game starts, but only when coming from Customazation or after a confirmed restart. Backing up from a later screen therefore keeps the earlier choices. For drawing, every frame goes to `frameTarget` first, and the target is then drawn once through `DrawFadeTransitions`. This fades the whole frame as one image, which is simpler than adding a fade to every screen's draw code.

Several edge cases need care. Settings and HowToPlay have to return to Pause when `isPlayingGame` is set. The menu song should restart only when arriving back at the main menu from a game or from Data. Data should not reset its state when returning from BigGraph or HighScores. The "surprise" picks must stay within what the trial allows. When the trial state flips to bought, the restart notice appears once and the customisation and high score locks lift. Warnings are drawn over any screen, including the game.

Some bugs elsewhere block this flow, so they need fixing too. The story scene sets `sceneLength = timeF = this.timeI`, which assigns instead of subtracting. That scene also has its fade-out and solid-white branches swapped, so the intro would not play correctly. The purchase code sets the success screen unconditionally after the try, which overwrites the failure screen. On the HUD side, the menu structs need real words and draw code. The game mode transition also has to reset the previously highlighted button to the inactive colour.

A test should check the following:
- Arriving at GAME from anywhere other than Customazation, without a pending restart, does not start a new game.
- The variant and challenge values change only when leaving their own screens.
- A purchase warning swallows menu input until OK is pressed.
- A story scene now gets a positive length equal to `timeF` minus `timeI`.
- A failed Marketplace call leaves the fail screen and the `CanNotBuyGame` warning in place.